When the API base address uses a non-default port, the root address the service builds from it loses the port, so requests go to the wrong endpoint. Separately, after a 401 the request is retried before re-authentication has finished, so the retry often fails again with a stale token. The root address should keep the port, and retries should happen only after authentication has completed.

The root URI is built from `settingsService.BaseURI` using `Scheme` plus `Host`. `Host` never includes the port, so a base such as one on port 8080 collapses to the default port for the scheme. `Authority` gives the host plus the port when the port is not the scheme default, and just the host otherwise. That keeps the output unchanged for default ports and correct for custom ones. Tests should cover a base URI with an explicit non-default port (the port is preserved) and one on the scheme's default port (no port appears). A relative or null base should still give back whatever `uri` held before, since the absolute-URI guard stays.

The two authorisation-ensuring retry policies pass an async lambda as `onRetry`. That parameter takes a synchronous delegate, so the lambda probably compiles to async void. Polly fires it and moves on to the next attempt without waiting for `Authenticate` to finish. Passing the same lambda as `onRetryAsync` selects the overload that awaits the returned task, so the retry starts only after re-authentication completes. The lambda body, `ConsoleDebug` and the retry counts of 1 and 2 stay as they are. A useful test uses an `Authenticate` that is delayed, plus a call that returns 401 once. It checks that the second attempt begins only after authentication has finished, and that with the multiple-retry policy there are at most three attempts.